Outgoing requests across the client name their message IDs inconsistently. Some use bare numbers such as 1570, 535, 913 and 4100, and others use casts from assorted enums. Response codes are checked against several different success constants as well. The aim is for every call site, including the union diplomacy load and translation requests, to use one shared message ID set and one shared success code. Readers should be able to tell what each request is, and the IDs should stay correct as the protocol evolves.

In the union diplomacy view, HandleProcess is called with the literal 1570 to load diplomacy and 535 to translate a message. Each result is compared against ErrorCodeID.SUCCESS. Elsewhere the same ideas are spelled as ProtoList, ProtocalType, MessageDefine, ErrCode.OK, RetCode.OK, ResultType.OK and per-response CodeType enums. Raw numbers cannot be checked against the protocol, and a renumbered message would silently break every hardcoded site.

I'm switching to MsgId.ID_LOAD_UNION_DIPLOMACY and MsgId.ID_TRANSLATE, and comparing resp.code against RetCode.SUCCESS. Other call sites are doing the same, and the chat view is also moving from 535 to MsgId.ID_TRANSLATE. A local constant would only add one more alias. The new enum values probably need to equal the old numbers, so someone should confirm 1570 and 535 map correctly. Some sites cast to short, so it's worth checking whether HandleProcess accepts MsgId directly here. The response's code field also has to be typed as RetCode. A test should send both requests and confirm that success and failure still branch as they did before.